The SIP engine has no way to bring up the native SIP core with a user agent and log level. Starting should deliver events that occur during startup to the engine. A missing native library should be reported as such, not as an obscure crash.

Today the engine can shut the native core down, and Shutdown returns early when it is not running. But nothing initializes the core through tsip_init. Native events go through the static EventCallback, which finds the engine via s_current. If I set s_current only after Init returns, any event raised during tsip_init finds no instance and is lost. So I assign s_current first and clear it again when Init throws DllNotFoundException or returns a non-Ok code. That way a start that fails in either of these ways leaves no dangling registration and IsRunning stays false. Calling Start while already running throws with code -2 rather than initializing twice.

The user agent string has to stay valid in UTF-8 for the whole native call, so I build it in a Utf8Buffer scoped by using. A DllNotFoundException becomes a SipEngineException with LibraryMissing. A non-Ok return code is wrapped as is. For this I make the detail argument of SipEngineException optional.

Tests should cover three cases. A double start throws. A missing library yields LibraryMissing. A failed init leaves s_current null and IsRunning false.